The purchasing screen built on this view model cannot yet take an order type, an order name or a delivery date, and it offers no way to fill in the auxiliary account coding for the entity: vessel, expense, department, group, project, employee, the extra auxiliary slots 7 to 9, and HFM codes 1 and 3. The form needs all of these to be editable. Edits to the auxiliary codes should count as unsaved changes. Other parts of the screen need to react when the user picks a different order type, for example to change which fields are offered. Sibling purchasing view models are being extended the same way.

This view model exposes its entity's fields through wrapper properties. Each one reads from the entity, and on write it raises a property change and calls AddConditionalIsDirty. It also reaches an AuxiliaryDetail object, which probably lives on this class or its base. Nothing binds to the individual auxiliary codes yet. There is also nothing for an order type selection, an order name, a delivery date, or the flags that say which auxiliaries apply to the chosen account. So the view has nothing to bind these inputs to.

For the auxiliary codes I write one pass-through property per field: EntityVesselId, ExpenseId, Aux7Id, Aux8Id, Aux9Id, GroupId, DepartmentId, ProjectAuxId, EmployeeId, HfmC1 and HfmC3. Each one reads through AuxiliaryDetail with a null-conditional, so a missing detail shows as empty. Writes are ignored while Entity is null or when the value is unchanged. If no detail exists yet, the first real write creates one before it stores the value, raises the change and marks the view model dirty. The project code is exposed as ProjectAuxId rather than ProjectId, probably to avoid a clash with an existing project member. That needs a quick check before binding. A shared helper taking getter and setter delegates would cut the repetition. But the surrounding view models, including the sibling I am extending in parallel, spell each property out, and keeping the same shape makes them easy to compare. ApplicableAuxFlags is a plain notifying property of type ApplicableAccountAuxiliaries. The screen can set it once the account is known and use it to show or hide the matching inputs.

SelectedOrderType, OrderName and DeliveryDate are held in backing fields on the view model and not on Entity, and they go through Set only. As written, they do not mark the view model dirty, and nothing in this class copies them onto the entity. I still need to check whether the save path reads them from here. If it does not, they need wiring before the form can persist them.

For order type changes I add an OrderTypeChanged event of type Action<string>. The setter of SelectedOrderType raises it only when Set reports a real change, and it passes the new value. That way, picking the same type again does not make listeners recompute. The sibling view model uses a settable parameterless Action property instead. Here I want more than one part of the screen to be able to listen and to get the chosen value without reading back the property. An event fits that better. The type is a string because this class has no order type field on its entity to mirror. Another view model uses a nullable PurchaseOrderType enum for the same idea, so bindings across screens need a look.

DateTime is new to this file, so the file needs a using for System. AuxiliaryDetail and ApplicableAccountAuxiliaries are probably reached through the existing using directives. The views that bind these fields, and any code that builds the aux flags, need updating elsewhere.

Tests should cover these cases:
- A write with no Entity does nothing.
- A write with Entity present but AuxiliaryDetail null creates the detail and stores the value.
- Writing the same value twice raises one notification and marks dirty once.
- ProjectAuxId stores into ProjectId, and HfmC1 and HfmC3 store into Hfmc1Id and Hfmc3Id.
- OrderTypeChanged fires once with the new value on a real change, and not on a repeat.